The purchase screens (purchase query, purchase settlement, retention and receipt-type forms) decide behaviour from bare numbers: document states 3, 9, 11, 12, 13, 22, 23, 24 and document types 1, 9 and 59. A reader cannot tell what "13" or "59" means without opening the database. Worse, "9" means a document type in one check and a state in the next. These checks should be written against the project's named document-state and document-type values. Every form must behave exactly as it does today, with the same captions, colours, menus, notification gating and authorization-date prefixing.

Today this form compares `EstadoDocumentoId` and `DocumentoId` against integer literals in several places. The notify handler refuses unless the freshly read `Compra[0]` is in state 13, 12 or 24. The load routine picks a caption prefix for document ids 1, 9 and 59. It paints the form LightCoral for state 3. For document 9 in states 9, 22, 11, 23, 13, 12 or 24, it prefixes the authorization with its date when an authorized record exists. It shows `mnuImprimirFactura` only for document 1. The annul/restore configuration shows `mnuAnular` for any state other than 3. The sibling forms repeat the same literal sets. The comments already warn that the state-3 checks must change together, and that duplication is what makes the magic numbers risky.

The problem is readability and drift, not a wrong result. In the settlement branch, `DocumentoId == 9` sits directly above `EstadoDocumentoId == 9`. The two nines are unrelated, and nothing in the code says so. I want each comparison to read as a name: ANULADO, PUBLICADO, NOTIFICADO, NONOTIFICADO, AUTORIZADO, EXPORTADO, NOEXPORTADO, NOPUBLICADO for states, and COMPRAS_FACTURA, COMPRAS_LIQUIDACION, COMPRAS_NOTA_VENTA for document types. The current literals map onto them: 3 is ANULADO; 13, 12 and 24 are PUBLICADO, NOTIFICADO and NONOTIFICADO; 9, 22, 11 and 23 are AUTORIZADO, NOEXPORTADO, EXPORTADO and NOPUBLICADO; document types 1, 9 and 59 are the invoice, the settlement and the sales note.

I will use enums under `Entorno.Constantes`, `ESTADO_DOCUMENTO` and `DOCUMENTOS`, and cast to int at each comparison. I considered changing the entity properties to the enum types. That would ripple into the data layer and every caller, so it is far more than this cleanup needs. Per-form `const int` fields would just repeat the duplication with names attached. A shared enum gives one place where the ids live, and the casts keep the comparisons on `int`. Call sites elsewhere stay untouched.

The main risk is a wrong value. If any enum member does not carry exactly the id it replaces, a check silently changes meaning. For example, notification could open for the wrong state, or the annulled colour and the annul/restore menus could stop matching. I also need to map state ids and document ids into separate enums so the two nines stay apart. The explanatory comments still quote raw numbers, and they stay correct only as long as the enum values match them.

The same substitution has to happen in the other purchase forms. That covers the notify gate, the document-type checks and the authorization-state list in the purchase query form, the retention form's notify gate, annulled colour, authorization list and annul/restore check, and the receipt-type form's per-document branches. Otherwise the forms would drift apart again. The `ConsultarNombreExtendido(1)`, `(15)`, `(41)`, `(2)` and `(3)` arguments there are receipt-type ids, not document ids. They belong to a different table, so I leave them as they are. The enum definitions themselves probably live in the `Entorno` constants area and need checking against the state and document tables.

A test should pin each enum member to its integer: ANULADO 3, AUTORIZADO 9, EXPORTADO 11, NOTIFICADO 12, PUBLICADO 13, NOEXPORTADO 22, NOPUBLICADO 23, NONOTIFICADO 24, COMPRAS_FACTURA 1, COMPRAS_LIQUIDACION 9, COMPRAS_NOTA_VENTA 59. Beyond that, I would check behaviour on a few cases. A state-3 document should get LightCoral and the Restaurar menu. States outside 13, 12 and 24 should be refused notification. Document 1 should show the print-invoice menu. A settlement in state 22 with an authorized record should get the date prefix.